Several UI tests click menu items by repeating the same lookup-by-text and PerformClick chain, each in its own slightly different way. Some of them pump the message loop afterwards and some do not. Tests should click menu items one consistent way, the way a user does, so the clicks behave alike and stay easy to read.

Today, SairAsksBeforeClosingAndFecharCloses in TelaTests finds "Sair do Aplicativo" by casting MenuComandos.DropDownItems to ToolStripItem and taking the single item whose Text matches. It then calls PerformClick on it inside the CaixaDeMensagem scope. The same chain appears in AtualizacaoTests for MenuSobre and in ListaErpTests for "Atualizar Lista". PlataformaTests has its own private Menu helper that also calls Application.DoEvents, but that helper only works with MenuComandos. So there are several copies of the logic, and they disagree about whether the message loop gets pumped after the click.

I will add one shared helper to ListaErpTests, next to Disparar, which already pumps events the same way. It takes the menu item and the text, so both MenuComandos and MenuSobre can use it. I will replace the private Menu helper and every inline chain with this helper. In this test the helper now pumps events after clicking Sair, so deferred handling of the click happens before the assertion on caixa.Textos. The test should still show that the confirmation text appears and that the form stays visible after the user answers No. Single still throws if the label is missing or appears twice, which is a good thing because it catches renamed menu items.